The AsciiToUnicode2 helper in the XmlCF namespace is hard to follow because its locals have meaningless names (array, intPtr, intPtr2). Readers cannot easily tell which unmanaged buffer holds the input and which holds the converted output. Rename them descriptively so the method reads clearly, with its behaviour left exactly as it is.

AsciiToUnicode2 appends a null terminator to the input string and turns it into a char array. It allocates two unmanaged buffers of Math.Max(1024, length * sizeof(char)) bytes each and copies the chars into the first. It then calls AsciiToUnicode with the first buffer as source and the second as destination, builds the result string from the second buffer, frees both and returns. The logic is fine, but the names array, intPtr and intPtr2 hide which pointer is the source and which the destination. That matters most at the AsciiToUnicode call, where swapping the arguments would be an easy mistake to miss.

I'll rename array to chars, intPtr to inputBuffer and intPtr2 to outputBuffer, and keep everything else as it is: the buffer size, the copy, the order of the calls and the order of the frees. These are method locals, so nothing outside the method has to change. Any existing test of the conversion should pass unchanged. A simple round-trip check that it returns the same strings as before is enough.